The wave and weapon test suites each have a test that kills aliens by calling `hit(-1)` on them directly. We no longer want these suites to depend on that instant-kill shortcut. The aim is a suite that only checks behaviour reached through normal play.

`aLevelRunsItsSequencerToFinishedOnceItsAliensAreGone` starts world 2, level 1 and takes the level's `Sequencer`. It then runs up to 300 frames, and each frame it kills every `AlienInfo` with `hit(-1)`. It checks that the sequencer is not already `FINISHED` before each kill. At the end it asserts `FINISHED` and a count of six: three Capiton, then two Destron and an Eve. The matching weapon test kills the first Alfa the same way and checks for the explosion and a single treasure. Both rest on `hit(-1)` meaning "die now". That is probably changing, or no longer a promise these suites should make.

I am taking both tests out rather than patching each one to fit. The other tests in these files stay, including the one that checks the fighter is hurt by alien shots. The `Resources.root = null` cleanup before the removed test stays too. I still need to check whether any imports in either file are used only by these two tests. The `Sequencer` reaching `FINISHED` after six kills is worth covering again later, driven by real shots.